The text game screen that the test host prints shows the board, the line position and each side's hit count. It says nothing about handicap shields. A test that sets a handicap, for example player 2 at handicap 2, therefore has no way to check from the screen that the shields are actually there in the match. The board header should report how many unbroken shields each side has whenever a handicap is in play, and should stay as it is when no handicap is set.

Right now the board header prints "board: line N of W, hits left L right R" and ends the line straight away. The shields sit on the field as `field.handicapShields`, a two-dimensional `PF_HandicapShield` array whose first index is the side, and the screen never reads it. I'll finish the hits text and, only when the array exists and either side's slot 0 is filled, add ", shields left X right Y" before the newline. Gating on slot 0 means a match without a handicap probably prints exactly what it prints today, so existing screen assertions keep working. A side that has no shields still shows 0 when the other side has some, and the test expects "shields left 0 right 2".

For the count I'll use a small helper that walks the second dimension with `GetLength(1)`. It counts slots that are non-null and have `HP > 0`, so shields that have already broken drop out of the number. I also need to update the class summary that explains the header format. The new two-player test, which sets player 2 to handicap 2, should pin down "shields left 0 right 2" once the round starts. I still need to confirm that the array is filled before that first in-match screen is printed.